The UI readouts for gold, silver, level, score and the shop pages refer to the player's data as a bare `UserData`, imported through `Common.Data.Datas`. That short name is probably ambiguous or no longer resolves. Every reference should point unambiguously at the player data under `Common.Data`, so the project builds and the readouts keep working as they do today.

In this gold readout the start coroutine yields on `UserData.RefreshGold()`, then calls `UpdateGold`, and only then registers `UpdateGold` for the GOLD event. `OnDestroy` removes that callback, and `UpdateGold` reads `UserData.Gold` into the label, in short or full format depending on `Shorten`. Every one of these calls resolves the bare name `UserData` through the `using Common.Data.Datas` directive. The likely trouble is that this short name now clashes with another `UserData`, or that the Datas import is going away. I'll drop that directive and write `Datas.UserData` everywhere, which resolves through the `using Common.Data` the file already has. A using-alias could also work, but it would depend on what `Datas` is. Whether that is a namespace or a type still needs a check.

The behaviour must stay the same. The refresh still finishes before the first label update, the listener is still added only after that, and removal on destroy is untouched. The same edit is needed in the other readouts: money, level, score, the door button and the shop page. A test should check that the project compiles, that the gold label shows the refreshed value, and that it updates on later GOLD events.